DataSharingPermissionsViewModel declares a readonly IAccountMediator field that nothing ever assigns, so the account mediator is never supplied when the screen is created. The view model should receive the mediator on construction, and the file should drop using directives it no longer needs.

The view model holds a private readonly `_accountMediator`, but it has no constructor that sets it. As things stand the field is probably always null, and any call through it on this screen would fail. The file also imports `Core.Analytics`, `Core.Services.BrowserServices.Custom` and `Core.Web`, and this class probably does not use them. Several sibling view models have the same gap, including the dashboard tab, the update-contact-info screen, the other-phone screen and the payment-type tab. I want one consistent fix: constructor injection that the MvvmCross container can resolve. Property injection or a service-locator lookup would leave the field nullable and hide the dependency.

I'll add a constructor that takes only `IAccountMediator` and assigns it. Before removing the three usings I still need to confirm nothing else in the file relies on them. Whoever navigates to this screen should then resolve it through the container without changes. A test should check that a constructed instance holds the mediator it was given and that the result flow still works.